The private helper in the label editor item that draws barcode and QR bitmaps has a name that doesn't say what it does. Its parameter is called `button` even though it receives the editor item. Its locals are opaque (`map1`, `bitG2`, `graphicsUnit1`). Anyone working on the rotation logic for 0/90/270 degrees has to decode these names first. I'd like the helper, its parameter and its locals renamed so they describe their roles, with every caller updated. Rendering of every barcode type and orientation must stay exactly as it is today.

The helper `DrawImageParaRectAttribAbort` takes the encoded barcode bitmap, the target `Rect`, the owning item and `barcode_height`. It creates a 600x600 scratch bitmap. Based on `Eddy`, it applies a translate and rotate to a `Graphics` on that scratch image and draws the cropped source into it. It then paints onto the caller's `Graphics`. For PlanarCode and GS1QR it paints the original `map`. For every other type it paints the scratch image. The logic is fine for what I'm doing. The names are the problem. The method name reads as a jumble of words. The `EditorItem` parameter is named `button`. The scratch bitmap is `map1` and its graphics is `bitG2`. `graphicsUnit1` is a local that only ever holds `GraphicsUnit.Pixel`.

I'll rename the method to `DrawBarcodeImage`, because that's its single job: draw a barcode bitmap into the item's rect, honouring orientation. The parameter becomes `item`, which matches its type and how the switch and the QR check use it (`item.Eddy`, `item.BarcodeType`). `map1` becomes `rotated` and `bitG2` becomes `rotatedGraphics`, so the final branch reads clearly: QR types draw `map`, everything else draws `rotated`. I'll drop `graphicsUnit1` and pass `GraphicsUnit.Pixel` inline at each `DrawImage` call. A variable suggests the unit might vary, and it never does.

One alternative is a deeper restructure, such as splitting the per-`Eddy` branches into separate methods or collapsing `p1`..`p6` into named values. I'm not doing that here. The `p` variables carry subtly different meanings per case. In the 0-degree branch, `p5`/`p6` come from `map.Width` and `Rect.Height`. In the 90 and 270 branches they come from `map.Height - p2` and `map.Width`. Renaming them well would need more careful analysis, and mixing that into a rename risks behaviour drift. Keeping this to pure renames means a reviewer can confirm equivalence at a glance. I'm also leaving the doc comment's note about the 600-pixel scratch size as it is, since the size is unchanged.

The method is private, so the callers should all be in this class. I count six: the CODE128 path and the QR path in the 0-degree block, the `barcode90` and QR paths in the 90-degree block, and the `barcode270` and QR paths in the 270-degree block. That adds up to six lines, so I need to grep and update every one. The compiler will catch any I miss, since the old name will no longer exist. It's still worth a quick project-wide search for the old name in case it's referenced by string anywhere, which is probably not the case.

The edge cases to preserve are the ones the transforms encode. These are the `map.Height / 2 - 10` offset for 90 degrees, the `map.Width` downward shift for 270 degrees, and the `Math.Abs(map.Height - barcode_height)` crop offset `p2`. They also include which image gets painted for QR types. I'll leave every expression untouched and change only identifiers. The `Graphics` created from the scratch bitmap isn't wrapped in a `using`. That is worth a separate look, but it falls outside this rename.

For verification, the useful test renders an item of each barcode family at each `Eddy` value, before and after. It then asserts the output bitmaps are pixel-identical. The key combinations are CODE128 at 0, 90 and 270 degrees, and PlanarCode or GS1QR at each orientation. Those confirm both the rotated-scratch path and the direct-source path still paint what they did.